Range styles in the rich text box are tracked through an ordered list of start and end edges, and that list goes wrong in two cases. A style whose start and end are at the same position ends up with its end edge before its start edge. Appending an edge at the end of the list leaves the previous edge's `Next` link stale. Both cases should keep edges correctly ordered and linked, so style lookups return the right ranges.

`AddEdges` inserts the start edge first and then the end edge, each at the index `FindEdge` returns. Today, when an existing edge sits exactly at the requested position, `FindEdge` returns that edge's own index. The new edge is therefore inserted in front of every edge already at that position. For an empty range this puts the end edge ahead of its own start edge, and the comment in `AddEdges` even records that behaviour. I want `FindEdge` to always return the slot just after the last edge at or before the position. Edges at the same position then keep their insertion order, and start comes before end. This is simpler than adding a tie-break on edge kind, and it only requires dropping the equality branch and updating the summary and comments.

In `AddEdge`, the step that points `_edges[index-1].Next` at the new edge is currently nested inside the branch that also sets `edge.Next = _edges[index]`. That branch probably only runs when there is a following edge. So inserting at the tail never relinks the previous edge. I'll move that update out so it runs whenever `index > 0`. Tests should cover an empty range (start edge before end edge), several edges sharing one position, and appending past the last edge with the `Next` chain checked end to end.